The laser update in DrillerLaser carries needless indirection. It copies HitGlow into a local alias and routes a constant false through a temporary flag before hiding both glows. This makes a simple "hide both glows, show them while firing" step harder to read. The cleanup must not change behaviour.

Right now UpdateLaser copies HitGlow into a local, impactRenderer. It sets a bool showRenders to false and uses it to disable TurretGlow and the impact renderer. Later, in the firing branch, it re-enables the impact renderer through that alias and moves it to the beam's end point. The local never points at anything other than HitGlow, and the flag is never anything other than false. Both only hide what really happens. I'll assign false to TurretGlow.enabled and HitGlow.enabled directly, and use HitGlow in the firing branch for enabling and positioning.

This is purely a readability change. The order of operations stays identical: hide both glows at the start of every step, then re-enable HitGlow at end while the mouse button is held. I'm keeping the existing comment because it still describes the behaviour. It goes alongside similar tidy-ups elsewhere, such as reusing an already-read localPos for y. There is no new behaviour to test. A quick play check that the hit glow still appears at the beam end while firing and disappears on release is enough.